When any intersection or controller row has a missing (DBNull) WGS84 latitude or longitude, UpdateIntersectionUI throws during its loop, returns false, and UpdateController reports the whole update as failed. Rows without coordinates are normal, since an intersection may have no marker. They should be handled as "no marker" instead of breaking the update.

Inside the loop over dataSource.Rows, the code reads WGS84Latitude, WGS84Longitude, CWGS84Latitude and CWGS84Longitude by direct casts such as (double?)row["WGS84Latitude"]. A DBNull value cannot be unboxed to double?, so the cast throws. The catch then logs the warning, sets control to false, and the caller sees a failure. The comparison just below already expects nulls: lifted equality on double? treats two nulls as equal, so an intersection with no marker matches a controller with no marker. Only the read step breaks that.

I'll switch the four reads to row.Field<double?>(...), which maps DBNull to null and leaves real values unchanged. I'll keep the try/catch for genuine errors and reword its comment, since a null coordinate no longer ends up there. The exact-equality rule stays the same. Tests should cover a row with all four coordinates null (matched), one side null and the other set (not matched), and normal values (unchanged), with the method returning true in each case.